The external protocol code no longer builds against the current XDOP library. Several error-code, log-level and data-type names it relies on have been renamed or dropped there, and some exception types now live in a different namespace. I want this module, and the remote and extended-remote services that share it, to compile again and keep their current behaviour. A missing reply should still count as a timeout, and a device error reply should still be logged and raised. Wrong reply types and wrong variable indices should still be rejected with the closest matching error code.

The request/reply check works in a fixed order. It waits for a reply and throws a ConnectionException if `CurrentResponseMessage` is still null. Then it checks whether the reply is an `ErrorResponseMessage`, logs it at error level, and throws a `DeviceErrorException` carrying the parsed device code. Last, it switches on the request type to confirm the reply type and, for queries, that the `VariableIndex` matches. The null-reply throw, the error-reply throw, the type and index checks and the log call name enum members of the XDOP library that no longer exist there: `RX_TIMEOUT`, `eLevel.error`, `DEVICE_ERROR`, `UNEXPECTED_MESSAGE`, `NOT_RECOGNISED` and `IS_COMMAND`. That is why the build fails here, not because of any fault in the logic.

I map each old member to the library's closest current one and leave the control flow alone. The null-reply case becomes `ConnectionTimeoutOccured`, the log level becomes `Error`, and the device error code becomes `DeviceError`. Every reply-type mismatch becomes `WrongMessageType`. The query index mismatch becomes `WrongIndex`, which describes it more precisely than the old "not recognised" name did. I could wrap the library in local aliases so the old names keep working, but that only hides the rename and leaves two vocabularies in the code. Using the library's names directly keeps this file consistent with the other services.

The default branch needs a real decision. It used to raise `IS_COMMAND` for any request type the switch doesn't handle, and there is no obvious successor for that. The fault is still "this reply/request pairing is not one we accept", so `WrongMessageType` fits, and it keeps every type-related rejection under one code. Callers that catch `XDOPException` and branch on the code probably compared against the old names, so they need a look. Anything that told `IS_COMMAND` apart from `UNEXPECTED_MESSAGE` would now see one code for both.

The same library update touches more than this file. In the remote service the invalid-profile and invalid-key paths used a named member for code 123 that the library dropped, so I pass the numeric code cast to `ErrorCodeEnum` to keep the value the device sees. `XDOPDeviceException` now lives under `XDOP.Core.Exception`, so its fully qualified uses in the remote and extended-remote services need updating. `SimpleType` values such as String, UI4, Byte and Real8 become `dt_string`, `dt_ui4`, `dt_ui1` and `dt_r8` wherever arguments are encoded or decoded. Other files that use the old names will need the same treatment.

Tests should pin down the exception type and code for each path. A null reply should raise a ConnectionException with the timeout code. An error reply should raise a `DeviceErrorException` holding the parsed device code and `DeviceError`, and should log at `Error`. A reply of the wrong type should raise `WrongMessageType`, and a query reply with the wrong variable index should raise `WrongIndex`. An unhandled request type should also raise `WrongMessageType`. On the remote side, a test should confirm the invalid-profile exception still carries code 123.